The Episode 2 test suite has no coverage of the end of the game. J49 and J50 are untested: feeding the last underweight pup to full weight in Grow Pups should end that mission. The Final Journey should then begin, wait for the player to press Start Journey on the map, and finish once the whole family stands together at the rendezvous site. This chain ties several systems together: pup feeding, the mission manager, the world map and the rendezvous zone. We want a test that drives it from a saved game and checks it through to completion, so regressions in the ending are caught.

Episode2Tests already covers earlier missions, such as Train Pups handing off to Defend Den. None of those tests reaches Grow Pups finishing or the Final Journey. To get there, the game has to load into Grow Pups with three pups at full weight and one just short. The wolf also needs enough ExtraFood to feed it. I can do this with the existing helpers: NewGameAtAmethyst, SaveFromOptions, then an EditSave that sets locationIndex, the encoded missionStatus, the den, the pup list and a mate via GiveMate. The light pup gets lower health than the others. After PassTheOpening the Grow Your Pups label should be on screen.

To feed, I place the wolf 1.5 units behind the one pup under 15, facing it, and hold Feed. After enough frames the pup should reach 15, and Ep2MissionManager.CurrentMission should be FinalJourneyMission.Main with its title label shown.

The journey starts from the world map's Start Journey button. That means the test world's WorldMap needs real fields: title, legend strings, marker textures and icons, legend colour materials and colorsNoAlpha. Without them, opening the map in Episode 2 would probably fail, so the scene setup file has to fill those in. WalkaboutState also needs its journey pickup and eagle interval tables set by difficulty, because the journey state reads them. After Start Journey I expect The Journey Begins, MissionIsActive, and an encoded status of "FTMDGj*". That last check pins the progression encoding as well as the UI.

Walking the real route would take far too long in a test, so I move the family into place instead. Every pup, the mate and the local player go to random spots within 3 units of the Rendezvous object on each horizontal axis. The mission's zoneRadius is 15, so those spots stay well inside it. Moving all of them together matters, because completion depends on the whole family being there, not just the player. After 120 frames the test asserts the At Rendezvous label, JourneyComplete, and that Engine.Exceptions is empty. The empty-exceptions check catches anything that fails quietly in the map, the spawners or the rendezvous GUI along the way.